The inpatient charge detail report fails while it is being filled whenever a returned row has no item fee (xmfy is null in the data). The report should still show that row, with the fee left blank, instead of stopping on a conversion error.

The loop that fills m_objViewer.dwRep copies each DataRow into a new report row. It writes zyh, brxm, sfxm and zxsj as strings. For xmfy it calls Convert.ToDecimal(dr["xmfy"].ToString()). When the column holds DBNull, ToString() gives an empty string. Convert.ToDecimal on "" throws a FormatException, so one null fee aborts the whole fill.

I'll guard only the xmfy assignment with a check that dr["xmfy"] != DBNull.Value, and skip SetItemDecimal when the value is null. The cell then keeps whatever default the report column has, probably empty. I prefer this to writing zero, because zero would state a fee that the data does not hold. The string columns don't need the guard, since DBNull.ToString() turns them into empty text without error. A test should feed rows with null and non-null xmfy. The report should fill without exception, and the non-null fees should be set as before.